Dashboard tiles whose metric sets a feed limit cannot be filled yet, because the feed rows returned by the bound query are never read. Such a tile should list up to the limit of entries, each built from the query's text, detail, time, tone and icon columns, found by name. Only text is required. A query without it should fail with a clear message rather than show an empty or broken tile. Dashboard text also needs one agreed maximum length.

The dashboard scope builds each tile from a bound query: a single row paired with the metric's captions, or a feed when the metric sets a feed limit. The feed path needs a reader that turns result rows into NavigationDashboardFeedEntry values. I match columns by name, not by position, because admins write these queries by hand and the column order is arbitrary. The names map in a case-insensitive dictionary filled with TryAdd, so if a name repeats, the first column with that name wins. If text is missing, I throw ApiException 422 "dashboard_feed_columns" with the Polish message. The calling loop already catches ApiException per cell, so probably only that tile fails. Any other missing column, and any null value, becomes an empty string.

The loop checks the count before calling ReadAsync, so it never fetches a row past the limit. I also add one 1024-character limit shared by dashboard values, feed fields and dictionary labels. I still need to confirm that the field helper's ReadValue applies it. Tests should cover matching in mixed case, the 422 error when text is absent, empty strings for missing or null columns, and stopping at exactly the limit.